The sync client test class is meant to check how the data sync client talks to the test sync server. It also carries account and watch-list checks for the profile client: registration, login, password requests and watch-list upload. Those checks are about a different client, so a failure in account handling shows up as a data sync failure. Each test instance also builds a profile client that the data sync tests never use. The class should cover only the data sync client, and its remaining tests should keep running against the same server fixture.

Today the test class keeps a `SyncManager` and a `ProfileSyncManager`, and builds both in its constructor from `server.BaseUri`. The data sync tests use only `sync` and the `server` fixture. One of them checks that the written entry for "b" matches `server.B` and that no received item carries data. Two facts use `profile` alone. `RegisterLoginAndPasswordForgotten` covers register, a duplicate email, login with the right and wrong password, and password requests for known and unknown addresses. `WatchListUploadIsMergedAndAnswered` registers a user, logs in, and uploads a product and an exhibitor. It then deletes one item and checks that only the other comes back. It also expects an unknown token to raise `UnauthorizedAccessException`.

The problem is scope. The profile facts test the account and watch-list endpoints, not the sync protocol. They sit in this class only because both clients point at the same fixture. I could split them into their own class that shares `SyncServerFixture`. But this round trims the suite to the tests that belong to each area: the models and programme test classes are being cut back the same way. So I'll remove the two facts here and not move them. Whether the account flows get covered somewhere else needs a separate look; I won't assume they do.

With the facts gone, the `profile` field and its constructor line have no users, so they go too. The constructor then only stores the fixture and creates `SyncManager`. Nothing else in the class seems to touch `ProfileSyncManager`, `RegisterResponse`, `RequestPasswordResponse` or `WatchList`. Even so, I should check whether any using directives now exist only for those types and drop them if so. I also need to make sure the fixture does not rely on a profile test running first, for example to seed users. The remaining tests only read `server.B` and sync results, so probably it doesn't.

No new test is needed. What has to hold is that the remaining data sync facts still build and pass against the unchanged fixture. In particular, the test that asserts two written entries, matching bytes for "b", and null data on every received item must still pass. After this, the class depends only on the data sync client.